The Eccl data-access class builds its entity and its parameter arrays into a local variable and then returns that variable on a separate line. One initializer also has a stray blank line between the type name and its opening brace. This clutter makes the mapping code harder to scan than it should be. Please tidy it so each method returns its result directly, with no change in behaviour.

The record-mapping method for Eccl creates a new Eccl with an object initializer that sets eccl_gln, eccl_id and eccl_bez from the data record and sets Status to ElementStatus.Unveraendert. It stores the object in a local called element and returns it afterwards, and there is an odd empty line between "new Eccl" and the brace. _ErstelleParameterListeFuerSpeicherung and _ErstelleParameterListeFuerLoeschung do the same with a local named parameterliste. None of these locals is read or changed before the return, so they add nothing. Returning the new expression directly is the obvious cleanup. I keep the existing comments about the unchanged status and about parameter names matching the placeholders, because they still explain intent.

This is purely a readability change. The field mapping, the Unveraendert status, the parameter names @EcclGln, @EcclId and @EcclBez, and their order all stay identical, and so does the single key parameter for delete. No test needs new assertions. The existing tests for reading, saving and deleting Eccl records should simply keep passing. In particular, they should still confirm that loaded records come back unchanged and that the delete binds only @EcclGln.